The text control has three faults. A null Text causes an exception during layout. Centered alignment pads by the wrong amount when the gap between Width and text length is odd, so the result does not fill Width. A hyperlink runs its Command even when that command reports it cannot execute. Each should behave correctly, so that layouts line up and disabled commands stay inert.

For centering, the code picks its padding by the parity of Width, not the parity of the gap Width minus Text.Length. When the two disagree, the total is one off. Width 10 with text 5 gets 2 and 2, reaching only 9. Width 9 with text 5 gets 2 and 3, which is 10 and overshoots by one. The padding arithmetic is already right: gap/2 before and gap/2+1 after. So I only change the condition to test the gap's parity, and I update the comment to match. Text also needs to return string.Empty when the stored value is null. The layout code reads Text.Length, and defaulting in the getter covers every caller. It is simpler than adding null checks at each use.

In the hyperlink click, Command.Execute runs unconditionally. I will guard it with CanExecute on the same passParameter, so the CommandParameter-or-link fallback stays consistent between the two calls.

Tests should pin down several cases: an even gap, an odd gap giving 2/3 for 10 and 5, a null Text, and a command whose CanExecute is false never being executed. A negative gap, where the text is wider than Width, probably still needs a look.